The past-notes history pages all send the same revision-history request, yet each one names its request pieces differently. In the bowel program page, the content-type string is called "json", the request object carries the misspelled name "jObjcect", and the analytics copy is called "jsonString" even though it is a parsed object. These names mislead readers and make the pages hard to compare. I want this page's names to be accurate and to match its sibling pages. The request payload, endpoint, analytics properties and behaviour must stay exactly as they are.

On this page the load method builds a JObject with moduleName "bowel_program", careClientUuid taken from Views.Home.Date_Shifts.careClientuuid[clientIndex], and loginUUID from Utils.Settings.EmployeUUID. It posts jObjcect.ToString() with a content-type string that sits in a variable called "json". It also keeps a parsed copy, JObject.Parse of the serialized object, under the name "jsonString". That copy is used only as the "Req Json" property in the analytics events on both the success path and the later one. In the finally block the object and postRes are set to null. Nothing here is broken. The problem is readability: "json" holds a media type, "jObjcect" is misspelled, and "jsonString" is not a string at all.

I am renaming rather than restructuring. The sibling pages in this same change are settling on "mediaType" for the content-type string, and I am matching that. For the request object, the catheter care and teaching pages use "jsonObj" and the discharge page keeps "JsonObject". Here I am keeping the local's style and just fixing the spelling to "jObject". The parsed copy becomes "reqJson", which matches the analytics key it feeds. I could fold the parse away and log jObject directly, but that would change what analytics receives, so the copy stays. I am also leaving the hard-coded URL and the double slash in it alone, because this work is limited to names.

Every use has to be renamed together. That means the three Add calls, the serialize-and-parse line, the StringContent argument, both "Req Json" entries in the analytics dictionaries, and the reset in the finally block. The explanatory comment that names the posted body also needs to say jObject.ToString(). C# will fail to compile if any reference is missed, which is the main safety net. I also need to check that "jObject" does not collide with anything else in scope that differs only in case, since the type itself is JObject.

There is no new behaviour to test. A useful check is that the page still posts the same body with the same content type, and that the "Req Json" analytics value is the same as before. The existing paths should behave as they do today: an out-of-range clientIndex still lands in the catch block, and the overlay is still hidden in finally.